The test suite carries several private copies of the same helpers. CheckDataTests and DesktopTests each have their own timer-driven class that closes the modal windows and message boxes the code opens and records their text. Each copy reads that text differently and names its list differently. Thin wrappers around TestDatabase.Exec are also repeated in CheckDataTests and in FEWData. I want one shared helper for answering modal windows and one way to run SQL, so every test class behaves the same and fixes happen in one place.

Today CheckDataTests has a private MessageBoxes class. A 100 ms Timer looks for modal, visible forms. It first lets an optional OnDialog callback claim a form by returning True. Otherwise it records the form's caption plus the private msgbox_text field and closes the form. DesktopTests has a private Messages class that does nearly the same with four differences: it does not check Visible, it has no callback, it does not record the form's caption, and when msgbox_text is missing it records the joined Label texts. It exposes this list as Seen, not Messages. The two copies have already drifted, and any other test class that needs this probably has to write a third.

I am moving to one shared ModalWindows class with a Messages list, used by both classes. CheckDataTests swaps its field to New ModalWindows, and DesktopTests uses it and reads answers.Messages. The shared class has to support OnDialog for CheckDataTests. It also has to keep the label-text fallback, because DesktopTests asserts on "Could not load query", which probably comes from a desktop message window rather than a MsgBox. The two copies format entries differently: CheckDataTests prefixes the caption, DesktopTests does not. DesktopTests' StartsWith assertion only works without a prefix, so I need to check the shared format against every assertion on Messages in both classes. The Visible check is also worth keeping so that hidden modal forms are not closed early.

The private Exec in CheckDataTests and FEWData.Exec only forward to TestDatabase.Exec. I drop them and call TestDatabase.Exec directly; FEWJobsTests E7 already needs that. The remaining Exec calls in CheckDataTests then have to resolve somewhere, probably through an import or a shared module, which needs a look. The existing tests already check the behaviour: the QBAD saved-query test and the CheckDataTests message assertions should pass unchanged against the shared helper.